The spell checker's suggestion code uses the misspelled identifier "candidat" for local variables in the loops that collect candidate words. Rename these locals to correct English so the code reads cleanly and is easier to search and maintain, with behavior left exactly as it is.

The suggestion-gathering loop iterates over each operation's Execute(word) results with a local named candidat, and computes candidatDistance via LevenshteinAlgorithm.CalcDistance. It adds a SuggestionBase when that distance is within the limit and the word is not already in suggestions. The sibling operation class's Execute uses the same misspelling for its candidats array and loop variable. Nothing is wrong functionally. The names are just misspelled, which hurts grepping and reading.

I am renaming only locals: candidat to candidate, candidatDistance to candidateDistance, and the array to candidates. These are method-scoped, so no callers are affected. I'm deliberately leaving the GenerateCandidats method name alone. It is a member that other code probably calls or overrides, and renaming it would widen the change beyond local cleanup. It probably deserves its own follow-up. No new tests are needed beyond existing suggestion tests continuing to pass unchanged.